The schedule processor still speaks an older vocabulary for job states and activity-log results than the rest of the job system. The job processor now records failures as ActivityResult.Failure and validation entries under its own operations, but the scheduler selects, marks and logs jobs with different status, result, operation and severity values. The scheduler should use the same shared names throughout: pick up jobs that have not run yet, mark them finished or in error in the same terms, and write failure entries the logs screen groups with other job runs. Selection timing and failure handling should stay as they are.

Right now the scheduler filters APMSJob.Configuration.Jobs for jobs whose status is NotRunning, that start today, and whose start minute falls between SchedulerSetting.Configuration.LastExecutionTime and now. It stores the new LastExecutionTime before processing anything. For each job, it marks a failed group validation or a missing group as Failed, marks every Process run that returns as Success whatever its result, and marks either caught exception as Failed. SaveFailedJobLog builds an ActivityLog with Operation.ScheduleProcessor, ActivityResult.Failed and Severity.Fair, and passes a JobProcessingResult with Result Failed to JobProcessor.SaveLog.

The shared enums have moved on. JobProcessor.Process and ValidateGroup work with ActivityResult.Success and ActivityResult.Failure, and with per-step operations such as Operation.ValidateGroup. So the scheduler has to follow. The job states become New, Complete and Error. The failure entry becomes Operation.ExecuteJob with ActivityResult.Failure and Severity.Warning. The result passed to SaveLog becomes Failure too. I could keep the old member names as aliases on the enums, or map between two vocabularies at the boundary. But that leaves two names for one state, and saved job files or logs could end up holding either one. One set of names, used everywhere, is simpler.

The flow itself stays as it is. I am only renaming the values. The filter still excludes jobs in any state other than the not-yet-run one. LastExecutionTime is still written before processing. The EncryptedContainerException branch still copies the exception message, and the general Exception branch still only sets the status and writes the error. Whether anything else reads or writes these job states still needs a look: the job editor, the APMSJob serialization, and the logs screen's filters on operation, result and severity. Jobs saved earlier with old status text may not load under the new names. That should be checked rather than assumed.

A test should pin down what the scheduler does end to end through the agent. A job in the New state, starting today and due inside the window, is picked and ends Complete, and its group's log is saved. A job pointing at a missing group ends Error with "Job status: Group does not found." as its message. Its saved log carries one ExecuteJob entry with Failure and Warning, and an overall result of Failure. A job that already finished is not picked again on the next run.